Saved login profiles cannot record which terminal they belong to, so add a terminal name that callers can read and set. Also, two login entries of the same subclass, such as desktop entries, never compare equal even when their values match. Value equality should work for subclasses too.

Equality in LoginInfo today checks obj.GetType() against typeof(LoginInfo). Any instance whose runtime type is a subclass, LoginInfoDesktop for example, therefore fails that check when passed as obj, and never equals another subclass instance except by reference. This probably breaks lookups such as GetEquivalent or duplicate detection in the desktop list. Comparing against GetType() keeps the exact-type rule the comment describes: a subclass instance now never equals a plain LoginInfo. Two instances of the same subclass, though, now fall through to the field comparison. I prefer this over an "is LoginInfo" check, because that would let a subclass instance equal a plain LoginInfo.

For the terminal I add a private field and a virtual TerminalName property, matching the style of the other properties. Whether it should also take part in Equals, GetHashCode and XML persistence still needs a look. Tests should pin that two equal-valued desktop entries are equal, and that a desktop entry and a plain LoginInfo with the same values are not.